In the faces demo, one emotion never shows up. The last entry of the demo's emotion list (shame) is never picked when faces get random emotions. Every listed emotion should be reachable, and a test should guard against this coming back.

When the beat fires, Scene1 picks each face's emotion with Mathf.RoundToInt(Random.Range(0, 11)). The int overload of Random.Range excludes its upper bound, so indexes run 0 to 10 and the last entry of emotions is never chosen. The rounding does nothing on an int. Changing the literal to 12 would fix today's list, but it would break again the moment the array changes size. Bounding by emotions.Length ties the range to the data and can never index past the end. The now-pointless comment explaining the bug goes away with it.

For the test I seed UnityEngine.Random so the run is deterministic. I play the Faces scene in one-second waits for 45 seconds, collecting every emotion shown on the nine faces. Then I assert that the collected set covers every entry in the Demo's emotions array, which is the claim the bug broke.